The treasure-chest NPC is only a bare table, and its table sits right on the NPC's own spot, so chests put down there overlap the table. It should read as a dwarf standing before his table, with clear ground in front for chests.

Right now the scene builder creates a networked object called "ChestTable" at (10, 0, -12), puts a 2 × 0.9 × 1 box centred at local (0, 0.45, 0), and adds TreasureChestNPC to it. The box spans half a unit either side of the origin in z, so the NPC's own position is inside the table. Anything placed at or near that position, probably including the chests, lands in the table geometry. I could move the whole object, but that would shift the NPC's world position, which other code or tests may depend on.

So I keep the object at (10, 0, -12) and shift only the box to local z = -2, which puts the table behind the NPC's spot. I rename the object to "ChestDwarf" to match the new role. I keep the ChestTable field name because other code probably refers to it. Whether -2 really is "behind" depends on which way the NPC faces, and the interaction range should still be checked. A test should check that the object is named ChestDwarf, sits at (10, 0, -12), has TreasureChestNPC, gets spawned, and that its table box no longer contains its origin.